The character calculator has no way to track optional bonuses, the "chips", that a character can take or drop. A character should hold a list of chips it can take, know which ones are applied, and be able to apply or remove a chip so its effect on the character is added or undone. That lets the calculator show builds that use these bonuses.

Chosen already holds stats, skills, free points and modifiers such as mSP and php. Nothing on it records which optional bonuses have been taken. Related classes such as Quests keep their effects in Action<Chosen> delegates with Apply and Remove methods that take the player. So I let the chip change the character through its own Apply and Remove, and Chosen only keeps the bookkeeping. The chip's effect logic stays out of Chosen.

I add a public AvailableChips list for the UI to fill and a private AppliedChips list. HasChip checks membership. ApplyChip calls chip.Apply(this) and then records the chip, and RemoveChip calls chip.Remove(this) and then drops it. ApplyChip does not check whether the chip is already applied, so the caller has to check HasChip first, or the effect is applied twice. RemoveChip on a chip that was never applied still runs its Remove effect. If the chip's Apply throws, the chip is not recorded, because Apply runs before Add. The Chip type itself and the UI wiring still need a look. A test should check that apply and then remove brings the stats back to where they were, and that HasChip is true only while the chip is applied.